The SQLite-to-datatable conversion code is hard to read and easy to break. It compares type codes against bare numbers (0, 1, 7, 9) with no hint of what they mean. Its locals carry vague or inconsistent names: snake_case ones like table_names and column_comparer next to camelCase ones, plus reader2, idx and ci. Please make this code self-describing: use meaningful names and the project's existing named type values instead of raw numbers. Behaviour must stay exactly the same, including column order, data copying and column categorization. That way later maintainers can change it without reverse-engineering the numbers.

The code has three places where meaning lives in bare integers. AddConvertedSqliteColumn starts variableType at 0 and sets it to 1 for sys_RespNum. GetValueToConvert checks whether DataType.ToValue of the value's runtime type equals 7 before formatting it with ToFloatingPointString(15). The column-categorizing loop maps a DataType.ToValue result of 7 to LegacyDataType.Numeric, 9 to LegacyDataType.Text, and anything else to LegacyDataType.Integer. A reader only learns that 7 means double from a nearby comment, and nothing explains 0 or 1.

The cause is that the numbers bypass the named values the project already has. I want VariableType.Collected for the default, VariableType.AutoField for sys_RespNum, and DataType.Double and DataType.String for 7 and 9. Before swapping, I need to confirm that each of these holds exactly the value it replaces. Otherwise the categorization or the double formatting would quietly change. Because no other file is being edited, these members must already exist. Their types also need a look: DataType.ToValue returns a long that is compared against them, and variableType is an int. Using the constants keeps the comparisons the same shape instead of introducing a new mapping helper. A helper would be a larger change than this cleanup calls for.

The renames are plain local-scope changes. column_comparer becomes naturalComparer, since it compares table names naturally and has nothing to do with columns. table_names becomes sortedTableNames, because its whole point is that it holds the names already in natural order. That order decides both the schema column order and the order the data copy walks. The nearby comment names the variable, so it has to be updated with it or it will point at a name that no longer exists. reader2 becomes tableReader. In the loop, idx becomes columnIndex and ci becomes dataInfo, which fits the surrounding oDataInfo dictionary.

One edge to watch is name shadowing. The data-copy block already uses a columnIndex counter into row. The categorization loop is in a different method and scope, so reusing the name there is fine. tableReader must not collide with the outer reader that is still in scope inside the respondent loop. The Skip(1) on sortedTableNames must stay, because the first sorted table's values come from the outer reader. The resume-after-index logic in the categorization loop must also stay: it searches from columnIndex + 1 and nulls claimed entries. A duplicate column name still overwrites the earlier oDataInfo entry under the same key.

Nothing outside these methods should need to change, since every renamed identifier is a local. The "Values whose type maps to 7" comment still describes the check correctly, because DataType.Double is 7. I could reword it, but the meaning holds either way.

For tests, I want to pin down that behaviour is unchanged. Converting a database with tables t1, t2 and t10 should still produce columns in t1, t2, t10 order and fill rows correctly across tables. The sys_RespNum column should still be marked with the auto-field variable type, and other columns with the collected type. Double values should still be written with ToFloatingPointString(15). Categorization should still map double columns to Numeric, string columns to Text and others to Integer. A small fixture covering each of these would catch a constant whose value differs from the number it replaced.